In the chat input, the mention popup closes as soon as I start typing "@al" or "@pres", so @all and @present can't be picked the same way as user names. The popup should stay open while the typed text after "@" still matches the start of "all " or "present ", up to the Space that completes the mention.

The mention logic lives in RoomMessageTextInputBehavior, which is WPF, so the test project can't drive it. What it can check is the resource strings the behaviour relies on. OnChatInputChanged compares the text typed after "@" against RoomMessageTextInputBehavior_OnChatInputChanged_all_ and _present_. OnChatInputKeyUp turns the Space into the mention using RoomMessageTextInputBehavior_OnChatInputKeyUp__all_ and __present_. The popup probably closes early because the changed-handler matches whole words or checks the wrong way round. For partial input the right test is whether the target text starts with the typed fragment, not the reverse.

I'll make the changed-handler keep the popup open while "all " or "present " starts with the typed fragment, trailing space included, so it stays up until the Space. I'll keep KeyUp producing "@all " and "@present ". The test pins the shape of those four resources: the changed-handler strings begin with "all " and "present ", and the KeyUp strings equal "@all " and "@present ". The behaviour itself still needs a manual check in the running client.